House ads need two fixes. The "more games" list is empty until the remote fetch and image downloads finish, although a bundled list exists and could be shown. Preparing the more-games panel with more UI items than ads should leave the extra items untouched and must not fail.

As I read it, init fetches the ad list, downloads the images, sorts them and only then fills More. In the gap, anything asking for more games probably sees nothing, so the bundled list should be read up front and More filled from it. The test waits until Images() is above zero but before Ready(), and asserts that More already holds three entries. After Ready() it still checks the request path and the five images, so the fetched list must still replace the bundled one.

PrepareMoreGamesAd probably indexes ads by item position, which fails or rewrites items when there are more UI items than ads. I will stop at the smaller of the two counts rather than trimming the item list before the call. The test appends an extra MoreGameUiItem parented outside the holder and checks that its name stays "Extra" and that the holder still has three children.